Using a smithing template from the inventory should open the smithing screen with that template already in the template slot, taking only one from a stack and leaving the rest where it was. Today the screen can only be opened empty. Separately, the per-frame update needs to drive the new Trolord character and his related timers and effects, so that they run while playing.

Today the existing OpenSmithing opens ScreenKind.Smithing, clears tableThere if the screen did not open, and calls AfterClick to settle a base already in the grid. There is no way to open it pre-loaded. I am adding an overload that takes the template Item. It returns early if there is no instance, a screen is already Open, or the template is null. It then scans MinerInv.Slots 0 to 40 for the slot holding it. If MinerInv.Count says there is more than one, I Split off a single item. Otherwise I remove the template itself from its slot. The result goes into Slots[SmithTemplate] with SetTag, and then AfterClick so the recipe picks it up. I am not reusing the click and drag path in the UI partial, because that depends on the cursor and the pointer position. This overload does not touch tableThere, unlike the no-argument one, and I should check that this is right for a screen opened without a table. If the template is in none of the 41 slots, the screen still opens empty. A test should pin down three things: a stack of three leaves two behind and puts one in the slot, a single item moves whole, and nothing changes when a screen is already open.

In the per-frame tick I add TrollClock.Pass(clockStep) next to IdleClock. I add TrolordKit.Tick only when TrolordHearts.Is(ENT_Player.playerObject) is true. I also add CheatersBlessing.Tick for the player. Those types live in other files and need their own checks.